The Demandforce export leaves out labor. When an order is finished through fRO and moved to the history database, each vehicle in the Demandforce file lists the part sold on the order, but the labor line ("Brake job", 100.00) is missing. Shops bill labor as well as parts, so the CRM sees only part of each visit. The export should list both the labor and the part under the vehicle, on the single-location file and on the multi-location file.

When a charged labor line is saved, SaveChargedLine runs and, if it succeeds, the method copies roLine.ROLineID into ROLineID and then returns true. Lines charged under a labor line carry its id in ROLineIDLabor, but the labor line itself never points at its own job, so ROLineIDLabor stays unset on it. The Demandforce extract probably finds transactions by job, so the labor line falls out of the export and only the part's transaction shows up. That fits the existing test, which expects exactly one Transaction per customer in the multi-location file.

The fix is to treat the labor line as its own job. After SaveChargedLine succeeds, I set roLine.ROLineIDLabor to roLine.ROLineID and save the line once more with SaveROLine, returning that result so a failure there still reaches the caller through err. I could instead special-case labor lines in the export query, but then every reader of ROLineIDLabor would need the same special case. Storing the id once keeps the data consistent with the lines charged under it. The second save needs the id assigned by the first, so it has to come after it. I should still check that nothing else reads a labor line whose ROLineIDLabor equals its own id as a child line.

The test should pin down that each customer in the exported file has a "Brake job" transaction charged at 100.00 next to the 40.00 brake pads. It should also check that with the ML module on, each customer has exactly two transactions, not one. I also update the test's comment so it mentions the labor.